Setting a decimal attribute on a JsonObject under a key that already exists fails, because the value is added as a new entry. I want decimal values to overwrite an existing key, so callers can update a decimal field in place without removing it first.

In the setAttribute method of JsonObject, the switch on the value's type name sends every supported type, System.Decimal included, to attributes.Add(key, value). If attributes is a Dictionary, which seems probable, Add throws when the key is already present, so setting a decimal twice on the same key fails. Any type name outside the list still ends up in the default branch and throws a FormatException.

I am moving "System.Decimal" into a case of its own that assigns through the indexer, attributes[key] = value. That inserts a new key or replaces an existing one. I am not switching the shared branch to the indexer for every type, because other callers may depend on Add rejecting duplicates for those types, and this request is only about decimals. A test should set a decimal on a key, set a second decimal on the same key, and check that the second value is stored without an exception. It should also check that setting a string twice on the same key still fails as it does now.